The boot sequence text should stream in line by line. When the boot text asset is saved with line endings that differ from the platform's, the whole file shows up as a single block instead. It should stream line by line whichever line endings the file uses, on every platform.

Right now BootSequenceAnimation splits bootText.text on System.Environment.NewLine only. On a platform whose newline is "\r\n", a file with bare "\n" endings never matches, so bootTextLines holds one element and the loop appends everything at once. The reverse case is a file with "\r\n" read where NewLine is "\n". Then the split works, but every line keeps a trailing carriage return. The cause is tying the parse to the runtime platform when the real question is how the asset was saved.

I'll split on both "\r\n" and "\n". "\r\n" has to be in the separator array, so a CRLF pair is taken as one separator and not left as a stray "\r". StringSplitOptions.None stays, so blank lines still come through as pauses. Lone "\r" endings are probably not worth handling. The output side still joins with Environment.NewLine, which is fine for display. A test should feed LF text and CRLF text and check that both give the same number of lines, with no "\r" left in any of them.